The tests include a case that claims to check that the date editor attribute reads its min and max dates in the invariant culture, but it does not really check that. It switches the current culture only to confirm behaviour the attribute does not own. The goal is a test suite without this misleading case.

The test DateEditorAttributeReadsMinAndMaxDateInTheInvariantCulture sets CultureInfo.CurrentCulture to de-DE and builds a DataFormDateEditorAttribute with string MinDate and MaxDate. It then asserts two things. MinDate comes back as the same string it was given. Parsing MaxDate with CultureInfo.InvariantCulture gives 2 January 2021. The first is a plain property round-trip. The second tests DateTime.Parse with an explicit culture, so it passes whatever the current culture is. Neither assertion covers how the attribute or the editor behind it interprets those strings, so the name promises more than the body checks. Culture swapping inside a try/finally also adds state handling for no real coverage.

I am deleting the test instead of rewriting it. A meaningful version would need to observe how the editor actually consumes the dates, and that needs a separate look. With the test gone, System.Globalization is probably unused in this file, but I need to confirm nothing else references CultureInfo before dropping the using. The neighbouring validation tests stay as they are.